Opening and merging ring files can leave the editor in a misleading state. If the merge review is cancelled, the group and user lists are still rebuilt and the file is flagged as modified. If a ring file fails to load, the form stays bound to that file's name with half-read contents, and its modified flag is cleared. The user could then save partial data over the file that failed to load. Untitled sessions can also lose their unsaved-changes mark. A cancelled merge should change nothing, and a failed load should leave the user in a clean, empty session that is not tied to the broken file.

In the merge path there are two branches where the user declines the merge review. Both fall through to the shared tail, which calls PopulateGroupListControl and PopulateUserListControl and sets bRingFileModified to true. The existing comment even admits this happens on cancel. One of those branches is an empty else block and the other does nothing either. The simplest fix is to return from both, so that a cancel leaves memory, the lists and the flag exactly as they were. I could add a cancel flag and test it before the tail instead, but an early return matches how the rest of the form handles cancellation.

On load, the catch only shows mbImpossibleToOpenFile. strRingFileName, phoneBook and modemSettings keep whatever was read before the exception. Later, the code clears bRingFileModified unconditionally, even when nothing was reread. I want the catch to reset the session: empty strRingFileName and strRelativeRingFileName, new PhoneBook and ModemSettings objects, then InitDisplayPhonebook. Clearing the name means a later save cannot silently target the failed file. I also move the flag clear inside the non-empty-filename branch, because an untitled session is never reread and its pending edits should stay marked. Tests should cover four cases: a cancelled merge keeps the lists and the flag unchanged, a corrupt file yields an empty untitled form, that form's first save asks for a path, and an untitled session with edits keeps its modified flag.